The system log's operation and severity categories are used inconsistently across the services. The same kind of action is recorded under different names in different places (Unknown or Information for reads, Edit or Update for changes, Add or Create for inserts), and the error level is spelled differently from the new vocabulary the log uses. This makes filtering and reporting on failures unreliable. Every service's failure logging, including the designer service's ticket and course operations, should record errors with the agreed categories and error level. Callers must still receive the original exception unchanged.

Today every public method in DesignerService wraps its work in a try/catch. On failure it writes a record through _repositoryManager.SystemLogRepository.AddAsync, giving a subsystem, an operation type, a severity, a Russian description and the exception, plus userName where one applies. Then it rethrows with a bare throw. The ticket reads, the autocomplete lookup, the next-number query and the two directory exports all log as OperationType.Unknown. Ticket update logs as OperationType.Edit, and create and delete log as Create and Delete. All of them use DebugLevel.Error.

The log vocabulary is moving to one set of names: ERROR as the severity, and Create, Read, Update, Delete and Other as operation kinds. The other services show the same move. The employee-side answer service goes to DebugLevel.ERROR. The attestation participant service replaces Add with Create and Edit with Update. The sequence-variant service replaces Information with Read. This file still uses the old spellings: Error, Unknown and Edit. It is probably out of step with the enums now, so I have to bring it in line or the categories stay mixed.

I rename the members one to one. Error becomes ERROR everywhere. Edit becomes Update for the ticket update. Unknown becomes Other. Create and Delete stay as they are. I considered reclassifying the Unknown call sites as Read, since fetching a ticket list or a single ticket is clearly a read, and the sequence-variant service does map its reads to Read. But those call sites came from Information, which already meant "read". Unknown only meant "not classified". Turning it into Read here would be a judgement about each method, not a rename, and it would shift how existing records are grouped. If someone wants that, it should be decided separately. So I map Unknown to Other.

Nothing else in these catch blocks changes. The descriptions, the userName argument on create, update and delete, and the bare throw that keeps the original stack all stay the same. The update handler formats its message with ticket?.Id, so it still logs when the incoming model is null. I keep that expression exactly as it is. The delete handler's interpolated string with no placeholders is harmless, and I leave it alone.

Beyond this file, I need to search the whole solution for any remaining DebugLevel.Error, OperationType.Unknown, OperationType.Edit, OperationType.Add or OperationType.Information. That includes services not touched yet, controllers and background jobs. A leftover reference either fails the build or keeps the old category alive, depending on whether the old members still exist. I also still need to check whether stored log rows or reports filter on the old names, since existing data written under Unknown or Edit may need a mapping for queries.

For tests, I want one per operation kind in this service. Make the repository call fail, then verify that AddAsync receives SubSystemType.WebApi, the expected operation type and DebugLevel.ERROR, and that the same exception instance reaches the caller. Update should assert OperationType.Update and the user name. A read such as getting a ticket by id should assert OperationType.Other. One update case should pass a null ticket to confirm the log call itself does not throw before the original exception is rethrown.